In the formula code that gathers metadata references for DotNetBindingObject bindings, a one-use local named bindingObjectRef only holds the reference before it is added to bindingReferences. Drop the extra variable so the loop reads more directly. Behaviour must not change.

For each DotNetBindingObject in document.BindingObjects, the loop calls MetadataReference.CreateFromFile on the location of the binding type's assembly. It stores the result in bindingObjectRef, adds it to bindingReferences, and then adds the type's namespace if it is not already present. The local is used once and explains nothing. The same tidy-up is being done in the element measuring code, where a temporary maxSize becomes a direct MeasureString(...).Height.Max(height) call, so I am matching that style here.

I will pass the CreateFromFile call straight into bindingReferences.Add. I could also pull the repeated cast and GetBindingType() call into a local. That would be a larger restructuring, though, so I am leaving the namespace check as it is. The references and the order they are added in do not change. Existing formula compilation tests that use .NET binding objects should still pass with no new assertions.